The dual loading chart crashes or draws wrongly when only one of its two loadings is set. Painting returns early only when both are missing, yet drawing then assumes both exist. A chart with just a left or just a right loading throws instead of showing the side it has. Printed copies also lose the right-hand loading, so a printout never matches the screen. Padlock clip links on the right side look up decks from the left loading, so their upline test uses the wrong data. The chart should draw whichever loadings exist, and print exactly what is shown.

Today the copy routine that sets up a printing instance copies `_LeftLoading`, `_HoleData` and the display flags from the source chart. It never copies `_RightLoading`. A printed copy therefore always has a null right loading, even when the on-screen chart has one. Inside `Draw`, the existing comment admits the problem: both `_LeftLoading.Inconsistent` and `_RightLoading.Inconsistent` are dereferenced, even though `OnPaint` only bails out when both are null. With one side missing, or on any print, that throws. The explosives, initiators, depth and intercept calls below it make the same assumption.

The first fix is to copy `_RightLoading` next to `_LeftLoading` in the copy routine. That alone makes printing correct in the normal two-loading case. It does nothing for a chart that really has only one loading, so `Draw` also has to tolerate either side being null. I considered returning early from `Draw` unless both loadings are set. That would hide a perfectly drawable half-chart, and it contradicts the early-return rule in `OnPaint`. Instead I'll guard per side. The inconsistent-decks label becomes a null-conditional check compared to true. `DrawExplosives`, `DrawInitiators`, `DrawDepthsLeft` and `DrawDepthsRight` each run only when their own loading exists. I assume here that the two depth methods read only their own side's loading, which I still need to confirm inside them. `DrawInterceptLeft` needs one loading to draw at all, so it gets the left one, falling back to the right, and is skipped only when both are null.

In `DrawInitiators`, the padlock-clip branch for `ISPAL_OTHER` selectors indexes `_LeftLoading.Decks[h.DeckInx]` to decide whether the deck is an upline. That is wrong whenever the method is drawing the right loading: the deck index belongs to the right loading's decks. It can also index out of range. I'll switch that lookup to the `loading` parameter, matching the method's per-side design, and reword the comment to match.

Edge cases to keep in mind: zero-length holes still skip the explosive, initiator and depth drawing entirely, but now run the intercept with whichever loading exists. A left loading with fewer decks than the right one is the case the deck lookup change protects against.

Tests should cover three things. Painting a chart with only a left loading, and one with only a right loading, should throw nothing. A printed copy should carry the right loading. The inconsistent label should appear on the correct side when only that side's loading is inconsistent.